Scripts whose path contains characters like an apostrophe, `$`, `;`, backtick, brackets or braces fail to run or behave oddly. Today only spaces and parentheses are escaped. Any script path should run exactly as named, with no part of the path read as PowerShell code.

GetPsEscapedPath currently puts a backtick before spaces and parentheses and passes the result on as a bare command. Every other special character goes through untouched. An apostrophe, a dollar sign, a semicolon, an ampersand, a backtick, braces or a hash can change how the command line parses. That can break the call or run something the path was never meant to run. Adding more Replace calls would keep chasing characters one by one. A cleaner fix is to turn the path into a single-quoted literal, where nothing expands, and invoke it with the call operator. CodeGeneration.EscapeSingleQuotedStringContent does the quote escaping, including doubling any apostrophe. I also call Path.GetFullPath so that a relative path is turned into a full path here, rather than being resolved by PowerShell against whatever its location happens to be.

With the call operator now added here, the code that builds the final command string probably needs a look, in case it prepends or adds its own text. GetPsEscapedParameter escapes separately and should stay consistent. Tests should cover a path with spaces, parentheses, an apostrophe, `$` and `;`. They should check that the script actually runs, and that a relative path resolves to the expected full path.